The helicopter-shot test reaches the bowler's run-up with its own hand-rolled loop and then forces the delivery by detaching the ball and calling the state change directly. It should reach the ball the way real play does, and the played over should also include a helicopter shot.

Right now the test loops up to 1000 times. Each time round it clears the bat-selection and batting-scorecard cutscenes and taps, until the innings reaches bowlerRuning. After pressing helicopterShotBtn it sets the ball's parent to null and calls changeState_bowlerRunning_ballDelivered itself. So the test skips the real run-up. It would not notice if the helicopter button broke the delivery. The loop also copies what ToNextBall probably already does. I'll call Program.ToNextBall() instead. Then I'll wait with RunUntil, capped at 10 seconds, for ballDelivered, and assert that it happened.

The PlayOver walkthrough should use the helicopter too. On the fourth ball it presses the button, but only if InventoryData.instance.helicopters is above zero. That means PlayBall has to take a Vector2? and skip the swipe when it is null. The log line says which kind of ball it was. The test should still check that the count drops to 2, that the ball is delivered in time, and that userSwipeAccepted is true one frame later.